Several method names shared by the lottery platform adapters are unclear. The HTTP call everyone uses is `HttpHelper.GetResponse1`, the base-class hook that transforms the draw-result response before it is read is `vmethod_3`, and the number-formatting override is `GetNumberList1`. Nothing in these names says what the methods do, and the trailing digits suggest variants that don't exist. This makes the adapters hard to read and to extend for new platforms. The wanted outcome is descriptive names used consistently across the base class, every adapter and the HTTP helper, with no change in behaviour.

In this adapter every network call goes through `HttpHelper.GetResponse1`. That covers login, member info, the prize/group config lookup and the bet POST. The adapter also overrides two base-class virtuals. `vmethod_3` returns the response text unchanged, and the base `RefreshOpenCode` calls it before `ReadOpenCode`. `GetNumberList1` formats a number list for a play type, and the base version joins the numbers with `|`. All of these work, but the names hide their purpose. `vmethod_3` is the worst because it says nothing about its role in parsing draw results.

The fix is a pure rename. `GetResponse1` becomes `GetResponse`. `vmethod_3` becomes `ConvertResponseText`, and the base gets a short doc comment saying it converts the draw response before reading and returns it unchanged by default. `GetNumberList1` becomes `GetNumberList`. I'm not adding wrappers or `[Obsolete]` forwarders under the old names. These are internal to the project, and leaving both names would keep the confusion alive. Arguments, parameter order, defaults such as `pRXWZ = null`, and return types all stay exactly as they are.

The main risk is the overrides. If the base virtual is renamed but an adapter still says `override ... vmethod_3`, the build fails, which is fine. The danger is a spot where someone wrote `new` or dropped `override`: a method could then silently stop being called through the base. So every subclass that overrides either method must be renamed in the same pass, and each one must keep the `override` keyword. Before renaming `GetResponse1` I also need to check whether `HttpHelper` already has a `GetResponse` overload with a compatible signature. If it does, calls could bind to a different method, so that needs a look first.

Other files must change together with this one. That includes the base class holding the virtuals, the other adapters (the Dzyl-, V6- and Xbyl-style ones) that call the HTTP helper or override these methods, and `HttpHelper` itself. Every caller in those files, such as the base's bet assembly that calls `GetNumberList(numberList, plan.Play, plan.RXWZ)`, switches to the new names. A project-wide search for the old identifiers, including any reflection or string-based lookup, should come back empty afterwards.

Testing is mostly the compiler. Beyond that, a check should confirm that `RefreshOpenCode` still calls the subclass's `ConvertResponseText` override. It should also confirm that a subclass `GetNumberList` override is the one used when bets are built, for example by asserting a subclass's custom number format rather than the base `|` join. A smoke run of login, balance and bet submission against a stub would confirm the HTTP calls behave the same.